When several order elements are selected and copied in one go, only the last copied element receives its extra materials. The materials that belong to the other copied elements are dropped without warning, so the copies are incomplete and someone has to re-enter them by hand. Each copied element should bring along the extra materials of its own source element, keyed to the new copy's id. If nothing is copied, no extra materials should be added.

Right now the loop over selected rows in dgvORELEMENTS writes OldEL_IDX and NewEL_IDX again for every copied element. The new id comes from GetLastOE_EL_ID. Extra materials are handled later, once the loop has finished: a Firebird query against ORELEMEXTRAMAT filters on orKey and OldEL_IDX, and every row it returns is added with OeemElId set to NewEL_IDX. By that point both variables only hold the values from the last copy. So the query runs exactly once, for that final element, and every earlier element in a multi-selection loses its extra materials. When nothing is copied, both values are still 0, so the query looks up element id 0. That is probably harmless, but it is not what we intend.

I plan to keep the ORELEMEXTRAMAT step after the loop and leave the connection handling as it is. During the loop I'll record each old/new id pair in a list, then run the same parameterised SELECT once per pair and insert the rows under that pair's new id. I'd prefer this to opening a connection and querying inside the element loop. That option mixes the grid and dataset work with database reads, and it means either opening one connection per row or widening the connection's scope. One connection with one command per pair keeps the current structure. With an empty list, no query runs and nothing is added, which resolves the 0 case cleanly. The comment about following only the final element has to be updated too. OldEL_IDX and NewEL_IDX can stay as they are, since the loop body still uses them for its own linking.

A test should copy two or more selected elements that each have distinct extra materials, then check that every new element gets exactly its own source's materials. It should also check that copying nothing adds no extra-material rows.